The module view models use inconsistent parameter names for localization. SetCaption and SetDescription take `pIsLanguageKey`, but newer components describe the same idea as `pTranslate`. SetIsUseable's parameter names also don't say what they mean. Callers should use one clear naming scheme across modules, so it is obvious whether a string is a translation key.

Today the cash register editor module calls SetCaption and SetDescription with the named argument pIsLanguageKey: true. That means the strings "Module_CashregisterMainMenu_Caption" and "Module_CashregisterMainMenu_Description" are treated as localization keys. The base module class is taking the new parameter name pTranslate, which matches the new EnumVM's constructor flag. Because these are named arguments, every caller that names pIsLanguageKey breaks at compile time once the base signature changes. So this module and the journal viewer both need to switch to pTranslate: true, and the behaviour stays the same. I'm renaming rather than adding an overload because keeping two names for one flag would keep the inconsistency alive.

The journal viewer also calls SetIsUseable, which now uses pModuleUseable and pNotUseableText. Its fixed tooltip text stays untranslated, as before. Other modules that call these setters probably need the same update, and a full build will find them. To test, check that this module's caption and description still come out translated.